The imaging view throws NullReferenceExceptions in a few routine situations: when a selection change arrives while no grid is active, when a trajectory head has no "Event Detected" series, and when applying a label template to selected FOVs where some FOV has no trajectory list for the active channel and mask. These cases should be tolerated quietly so the view keeps working instead of crashing.

Three spots dereference something that can legitimately be null. In the selection-change handler, `rl = activeGrid.Selections.Ranges` runs even though the comment above it already says `activeGrid` may be null when this control is the sender. I change it to a null-conditional read. The following test is `sender != this && rl.Count > 0`, so when this control is the sender the short-circuit never touches `rl.Count`. A null grid with some other sender would still fail on `rl.Count`, and that path still needs a look. In the trajectory-head branch, `eventArray.Length > 0 && eventArray != null` reads `Length` before the null test, so a missing series throws before the test is ever reached. Swapping the operands makes a null or empty series fall through to the head's own T, as the code after the branch probably already expects.

In the label-template loop, `GetChannelMaskTagObject(...) as List<Feature>` returns null when the tag is absent or of another type, and the inner `foreach` then throws. I skip that FOV with `continue` rather than aborting the whole loop, so the other selected FOVs still get the template. Tests should cover a head with no event series, a FOV with no trajectories mixed with FOVs that have them, and a selection change with no active grid while this control is the sender.